The license selection view model in the configuration dialog no longer builds. The license item view model it creates has changed its constructor, so the boolean that marks whether a license belongs to the current list now has a different name. Its property-change notifications also can no longer be reached the way this class reaches them. Until this is fixed, the configuration dialog cannot be compiled. The license list must keep working as before: entries come from the chosen visibility mode, saved licenses that are missing are still appended, and selection changes are still tracked.

Today this class builds its _AvailableLicenses in a few places. In the switch over SolutionConfigurationTemplateLicenseVisibility, every path (ConfiguredLicenses, ConditionalExpertMode, ConfiguredAndInstalled) creates ConfigurationLicenseUiContractViewModel with isAvailableInEnvironment: true. The rebuild from licensesList does the same. The one case that passes false is when a saved license name is missing from the list but known to the software, and it gets appended. When a solution changes, the old items are detached from OnLicensePropertyChanged and deselected. Every configured license is then attached again through configurationLicense.PropertyChanged.

The build fails for two reasons. First, the constructor's boolean parameter is now called isLicensed, so every named argument isAvailableInEnvironment no longer binds. Second, direct access to PropertyChanged on the concrete license view model no longer resolves. The most likely cause is that the event is now reachable through more than one inherited path, or is implemented explicitly, so the compiler needs a specific interface. The dialog view model has the same problem with its solution contract and fixes it by casting to INotifyPropertyChanged. That suggests the same cast is the right fix here.

For the constructor I keep named arguments and only change the name to isLicensed. Passing the bool by position would also compile, but a bare true or false at the end of a long argument list is easy to misread. The named form keeps the intent visible at each call site. The values stay the same: true for every entry from the regular listing paths, false only for the appended missing saved license. For the event, I cast to INotifyPropertyChanged at the two places that attach and detach the handler. I could instead store a typed local or change the element type of the list. That would spread beyond this fix and could affect how the sections and the IsSelected handling read the items.

The detach and attach must go through the same event. If detaching used one path and attaching another, the -= would quietly do nothing. Stale handlers would then keep firing OnLicensePropertyChanged for the licenses of a previous solution. Since both sides now use the same interface cast, they match. The comment in the configure loop still holds: handlers are attached on every call and rely on OnSelectedSolutionChanged to detach them first. That ordering does not change. The reset loop still sets IsSelected to false after detaching, so clearing the old items does not run the handler again.

Beyond this class, the dialog view model's loop over LicenseSelection.AvailableLicenses detaches through an IConfigurationLicenseUiContract-typed variable. I should check that this still resolves and targets the same event the cast here attaches to. I should also search for any other construction of ConfigurationLicenseUiContractViewModel that still uses the old parameter name.

A test should change the selected solution twice. After the second change, toggling a license from the first list must no longer reach OnLicensePropertyChanged, and toggling one from the new list must. It should also cover a saved license name that is not in the current list but is known to the software. That entry must be appended with the flag false, every regular entry must carry true, and an unknown saved name must still be dropped.